The firmware-update screen test builds its own timer to find and answer the Yes/No modal dialog while it clicks Next. That copies dialog-watching logic the shared wizard helpers already have. The test should answer the prompt through one shared mechanism so the dialog handling stays consistent and easy to maintain.

Today the test's Next helper starts a 100 ms Timer and finds the last visible modal form in Application.OpenForms. It presses "Yes" or "No" through Wizard.Press and records which dialog was answered. It then clicks NextButton and disposes the timer in a finally block. Wizard.ClosingDialogs already runs the same kind of timer with the same modal-form lookup, and so does the other timer helper in Wizard. That makes three copies of one query.

I want Wizard to own this. A private OpenDialog property will hold the lookup. A public AnsweringDialogs(answer, click) will run click and hand each found dialog to answer on the UI thread. ClosingDialogs then becomes AnsweringDialogs with Close. The test passes a lambda that presses the button and sets asked, plus the click, so the null check leaves the test. The existing assertions still pin down the intended behaviour: a dialog was answered exactly when asks is true, and the wizard ends on ZalbefenHomeSettingForm_ENU.